When camera list items are recycled, tapping a camera card can open the wrong camera or start several video screens at once. This happens because each rebind adds another click handler and never removes the old one. One tap should open exactly one screen, for the camera currently bound to that item.

In the bind method, the adapter runs `RootLayout.Click -= null` and then attaches a new anonymous delegate. Unsubscribing null does nothing, so every time a holder is rebound to another position, one more delegate builds up on the same layout. Each old delegate still holds the camera it captured, so one tap fires all of them and starts `VideoCardActivity` once per binding. An anonymous delegate can't be removed later unless something keeps a reference to it. So I'm storing the handler on the holder itself, as a `ClickHandler` property on `VideoHolder`. On each bind I unsubscribe the previous handler, assign the new one, and subscribe it.

The archive adapter's `VideoImageView` has the same bug and gets the same fix on `VideoArchiveHolder`. On a fresh holder `ClickHandler` is null, and removing a null handler is harmless. A test should rebind a single holder to two positions and check that one click starts exactly one activity, carrying the latest camera.